Choosing "Resume" in the pause menu, or confirming "Load last save", does nothing: the menu stays up and the savegame is never loaded. The death prompt's load button fails the same way. These buttons should work again, so that players can leave the pause menu and get back to their last save.

PauseMenu keeps `keyboardInterface` and `saveLoad` as plain `Component` fields. It casts them at each call and invokes `LoadActiveSavegame()` and `LowerPauseMenu(false)` directly. Both methods return an enumerator, so they are coroutines. Calling one only builds the enumerator and throws it away, and none of its body runs. That is why Resume and the sure-prompt confirm (`surePromptState` 1) appear dead. I'll give the fields their real types, `KeyboardInterface` and `SaveLoad`, and drop the casts. Then I'll hand each enumerator to `StartCoroutine`.

I start each coroutine on the behaviour that owns it, not on PauseMenu. PauseMenu, or the prompt around it, is probably hidden right after the click. A coroutine hosted there could stop when that object is deactivated. DeathPrompt has the same pattern: it calls `SetActive(false)` on itself straight after loading. It needs the same fix, and other callers of these two methods should be checked too. A test should click Resume and see the menu lowered after some frames. It should confirm load-last-save and see the saved state restored. It should also check the death prompt's load button.